When a selected drive cannot be opened in the raw-files scanning step, the scan fails with a crash instead of a clear message. The user should be told which drive could not be opened and be able to go back to the drive list and choose another.

At this point in the scan step, the code calls FileSystem.GetFileSystem with the drive's path, starting offset and size to fill drive.fileSystem, and then goes straight on to setting drive.fileSystem.isCanceled to false. If GetFileSystem returns null because the drive cannot be opened, that assignment throws a null reference, so the user gets an unhandled error rather than an explanation. The fix is to check for null right after that point and stop there. In that case I show an error box built from a new localized string formatted with drive.GetDriveName(), titled with the common error title. Then I call BtnsEnableChange(true, false) so Back stays usable and nothing is scanned.

The new resource string STEPRAWFILES_STEP2_CANNOTOPEN has to be added to Strings, with a placeholder for the drive name. I am guarding where the code uses the result, not inside GetFileSystem, because the failure is a real, expected outcome that this step needs to report. I also need to check whether drive.fileSystem could still hold a value from an earlier drive when GetFileSystem is not called. A test should make the file system fail to open, then confirm that no exception occurs, the message names the drive, and Back is enabled.